The test suite has no check of the route up to World 2 in the hub. Once World 1 is beaten, the player is meant to reach the World 2 door on the upper floor by turning gravity. He climbs the right wall, runs along the underside of the upper floor, goes up through the opening by the left wall to the ceiling, turns gravity back, and drops onto the upper floor. A level or physics change could quietly block that route, and then World 2 could not be reached. I want an end-to-end test that starts from a save where World 1 is beaten and walks the player through the route into World 2.

The existing hub tests drive the real game through TestGame. They hold keys, step frames with RunUntil, and check which screens are on GameWorld.screens, such as whether a PauseScreen is present and whether the hub is still in the stack. None of them begins from a particular save state. The World 2 route depends on progress, because the hub has a separate configuration after World 1, HubWorldConfigurationAfterWorld1. So the test has to build that progress before the StartScreen loads the hub.

To do that without touching the developer's real save, I point XNA_STORAGE_ROOT at a fresh temp directory with a GUID in its name. Then I make a new GameSaver for GameWorld.GameTitle, update it, and reload LevelTimesManager, AwardManager and LevelManager. I put this in a small NewSave helper. The test then records wins for World1Level1 through World1Level6, records a visit to the post-World-1 hub configuration, clears the screens and plays a new StartScreen. A finally block calls NewSave again with a blank save, so later tests don't inherit a beaten World 1. Whether those managers hold any other static state still needs a look.

The route itself is a sequence of holds, each with a frame limit on its wait. I read direction from the normalized gravity vector of the hub's physicsSimulator and position from GameWorld.player.body.Position.
- Hold D until X passes 880.
- Hold Right to turn gravity until its Y component is below -0.999.
- Hold D until the player's Y is below 100.
- Hold Left until gravity's Y is above 0.9995.
- Let him settle for 60 frames and assert Y lands between 270 and 280, which is the upper floor.
- Hold A until X is below 850, pause, then press W.
- Wait until a World2Hub is on the stack and no LoadingScreen remains.

I prefer checking physical quantities to checking one final screen, because a failure then points at the leg of the route that broke.

There are some edge cases. The gravity thresholds are deliberately close to 1, so a rotation that is still under way doesn't count as finished. Empty holds between phases release the keys so the next direction starts cleanly. The initial wait also requires player.CanMove(), so no input is lost during the start transition. The frame limits are generous, up to 3000 for the loading steps, so slow machines don't produce false failures. The numbers stay tight enough that a wrong path still fails.

The test needs System, System.IO, Microsoft.Xna.Framework for Vector2, TheBridge.Awards and TheBridge.Storage added to the usings. No production code needs to change. What the test pins down is that with World 1 beaten, the hub layout and gravity controls let the player climb to the upper floor and enter the World 2 door.